The economy tests name themselves after journey numbers. The tests are J18_GoldEarnedBuysInTheShopAndTheGoldStoreStopsOffline through J22_GachaChargesFromCubesFiresAndHatchesEggsInADebugBuild, and the file's opening comment says "J18-J22". Those numbers mean nothing to someone reading a failing test list. They tie the tests to an outside numbering that can drift, and two tests share J19. I want the tests and the header comment to describe what they cover in words alone. The test bodies and what they assert should not change.

Today every fact method in EconomyTests carries a J-number prefix before a descriptive name. Examples are J18_GoldEarned…, J19_BundlesShow…, J19_FirstTimeBuyersOnline…, J20_ALostLevel…, J21_NoVideo… and J22_Gacha…. The class header comment opens with "J18-J22 from the real start on the map or in a level". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also goes stale whenever the journey numbering it points to is reshuffled. The duplicated J19 shows the numbers are not even a unique key.

My plan is to drop the prefix and keep the descriptive part exactly as it is. I also reword the header so it says "The economy" instead of the range. I considered keeping the numbers as a trait or inside a comment. But the point is to stop depending on that numbering in this file, so I leave it out entirely. I do not rename the descriptive parts. That keeps the change mechanical and easy to check.

The edge cases are about collisions and references. After stripping, the two former J19 tests become BundlesShowAtTheirLevelsWithTheirCountdownAndExpire and FirstTimeBuyersOnlinePurchaseIsAnsweredUnpaid, which are still distinct. None of the other names collide either. Xunit discovers tests by attribute, not by name, so the Fact attributes keep the tests running. The method bodies stay untouched: the HostRun.Run scripts, the Player(...) arguments and the assertions such as "GoldStore: purchase of gold_2100 answered CANCELED" and "DNCCheck-FreeGold:True" all remain the same.

No other file changes alongside this one. Other test classes probably carry the same kind of J prefixes and need the same treatment so the suite stays consistent. I still need to look for anything that filters or reports tests by these exact names. That could be a CI filter string, a script passing --filter with a J-number, or documentation that cross-references journeys by number. Any of those would silently select nothing after the rename, so they need updating too.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests in this class, six, with the same outcomes. It should also confirm that no test filter anywhere still matches on the old prefixed names.